The parameter settings view model has several spots where a value is stored in a local variable only to be tested or returned on the next line. This makes simple logic harder to read. Tidy these spots up without changing what the apply, restore and mapping code does.

In the apply handler, `MotorControlDialog.Show` returns a bool that is stored in `mbDialog` and tested right after. `CancelCommandHandler` does the same before calling `UpdateData`. The mapping method stores the result of `Mapper.Map(modBus).ToANew<ParameterSettings>()` in `model` and then returns it. None of these locals is used again, so each can be inlined: the dialog call goes straight into the `if`, and the mapping result is returned directly. The prompt texts, the branch bodies and the early return before the apply dialog stay exactly as they are.

Ordering is unaffected. The dialog still shows once, before the branch is decided, and mapping still happens once per call. The same kind of cleanup fits the tab views, where a validation message string and a folder-path local are held only briefly. This is a readability change with no new behaviour, so existing tests should pass as they are. If I add anything, it would check that declining the dialog skips the hardware write and the restore.